The search forms build their WHERE clauses by pasting whatever is typed into the fields (health insurer numbers, doctor and practice numbers, PIC, TA1, receipt number, PZNs, factor, tax and co-payment amounts, gross amounts, Muster16 IDs) straight into the statement text. A stray character breaks the query, and the text sent to the database changes with every input. The typed values should instead travel as separate, named parameter values next to the statement, keeping numbers as numbers. Callers and tests need to read those values. Separately, the currency fields should also block a second comma when it is typed on the main keyboard.

Today the local statement builder concatenates raw field text into the clause: `KassenNrVersAusweis IN (...)`, the `ArztNr` and `BetriebsstaettenNr` blocks, `TA1LfdNr`, `PIC`, the seven `Faktor` and `TaxeAusgewiesen` comparisons, `GesamtZuzahlung`, `GesamtBrutto` and `Muster16ID`. The PZN IN clause does the same for each PZN. Whatever the user types therefore becomes part of the SQL, so a stray character or separator produces a broken statement, and the text differs with every search.

I want each typed value to get a named placeholder and an entry in a shared name-to-value collection, `SqlParameterWerte`, which the executing code can bind. I will add one helper for a single value and one for a comma-separated list, since most fields accept lists for IN. Each name is the prefix plus a label plus the collection's current count, so names stay unique across the whole statement even when one label such as `TA1LfdNr` or `GesamtBrutto` appears twice. The prefix is a field because the local builder uses "@" while the online builder in another file uses ":". Both builders clear the collection and set the prefix at the start, so a second search does not keep stale values.

The previous statements compared numbers with numbers, and passing everything as strings would change the comparisons. So the helper trims the value and tries `long`, then `decimal` with the invariant culture, and falls back to the string. Amounts already go through `Tools.getDot`, which probably turns the comma into a dot. Where one list is used several times, as with the doctor list in the ArztNr and BetriebsstaettenNr conditions, I build it once and reuse the names instead of creating duplicate parameters. The list helper skips empty entries, so a trailing comma or ",," no longer yields an empty slot inside IN (...).

The PZN loop detects the last element with `pzns.Last().Equals(pzn)`. If the same PZN appears twice, the clause closes early at the first match. With parameters this would get worse, so I will count iterations and compare the count with `pzns.Count`. Each PZN then becomes its own parameter, numbered after any earlier ones; that is why the test expects `@PZN1` after `@Arzt0`.

Other parts have to change as well. The Apoabgleich builder and the online builder in `RezeptInput` need the same treatment, and the code that actually runs these statements must pass the collection to the command; I still need to check those call sites. `keyDownForCurrency` only suppresses a second comma for `Keys.Decimal`, so I will also cover `Keys.Oemcomma`.

The tests should fix the exact placeholder text, such as `IN (@Arzt0)` and `IN ( @PZN1 )`, and the online `IN (:Kasse0)`. They should also fix the contents of `SqlParameterWerte`, with values as `long` (1234567L, 8000001L, 104212505L), so that both the numbering and the numeric typing are pinned. A decimal amount, a list with an empty entry and a repeated PZN are worth adding as cases too.